The entity classes still sit in the PELVETEC.Entities namespace and register under PELVETEC-prefixed entity names such as PELVETEC.RESEARCH. They belong to the AKUZ module now, so their namespace and registered entity names should say AKUZ. The AKUZ module should resolve and create them under its own prefix.

The RESEARCH class is declared in PELVETEC.Entities, and its _Entity constant is "PELVETEC.RESEARCH". Sibling classes are in the same state. RESEARCH_PARAM, RESEARCH_PARAMS and RESEARCH_PARAM_CODE also derive from PELVETECDataObject. The death certificate, CDA diagnosis and coagulogram entities carry the same prefix as well. Renaming only the namespace would leave the registry strings pointing at the old prefix. One comment says that the _Entity name is passed to the base constructor and GetInstance and that changing it breaks the link to the entity description. So the entity descriptions probably need renaming too, to AKUZ.RESEARCH and the rest, and I still need to check where those live.

I am renaming the namespace and the _Entity constant together, and pointing subclasses at AKUZDataObject. That base class probably has to exist or be renamed alongside. While I am editing these files I am dropping usings that now look unneeded, PriteTra.Lib and PriteTra.Type here. The build will tell me whether anything still needs them. A test should check that GetInstance for "AKUZ.RESEARCH" resolves to this class. It should also check that no "PELVETEC." entity string remains.